Callers of SettingsService.GetBoolAsync want to pass the value used when a setting is missing or unparsable as a named argument, `defaultValue:`. Today that parameter is called `fallback`, so such calls do not compile. Behaviour must stay exactly the same.

GetBoolAsync reads the raw string through GetAsync and runs bool.TryParse on it. It returns the parsed value, or the second parameter when parsing fails. That covers an unset key and values like "1" or "yes", as the existing comment says. The only problem is the parameter name. Code that names the argument `defaultValue:` has no matching parameter. New code, such as the force-www policy that falls back to its configured value, reads more clearly with that name.

I will rename the parameter and its one use in the return expression, and leave the parsing rule alone. I prefer a rename to adding an overload, which would leave two signatures that do the same thing. The cost is that any caller already passing `fallback:` by name breaks. I still need to search for those calls and update them. GetDecimalAsync keeps `fallback` for now. A test should call the method with `defaultValue:` and check three cases: a missing key and "yes" both return the given default, and "TRUE" parses to true.